The jump-arc gizmo code in PlayerVisualizer uses misleading local names. The loop counter is called `trails`, and a value in seconds is called `steps`. This makes the trajectory sampling hard to follow. Rename them so each name says what it holds, with the drawn arc staying exactly the same.

The gizmo routine walks the projected jump arc in fixed time increments. A counter starting at 1 is multiplied by Time.fixedDeltaTime, and the loop stops once the product exceeds maxTimeDrawJumpArc. Each sample comes from PlotTrajectoryAtTime and is linecast from the previous point against the inverted ignoreLayers mask. On a hit it draws a sphere at the hit point; otherwise it draws a line segment and advances. The names work against all this. The integer index is called `trails`, the float elapsed time is called `steps`, and the sampled point is `test`. A reader could easily mistake the time value for a step count.

I'll rename the counter to `step`, the elapsed seconds to `time`, and the sample point to `next`. That matches the `previous`/`next` pairing used in the linecast and the line drawing. This is a pure local rename, so the start value, the strict greater-than cutoff and the hit handling stay the same. No callers or other files are affected. A check only needs to confirm that the gizmo output looks unchanged in the editor.